Two dialog helpers in the admin console forms each run a file dialog by hand: show it, treat anything but OK as a cancel, copy the chosen name back to the caller and dispose the dialog. ShowFileSelectDialog and SelectSaveActionLogFilename repeat this same sequence, so a fix to one can be missed in the other. The show-and-take-result behaviour should live in one place that both helpers use. Callers should see no difference in results, cancel handling or the paths they get back.

Right now ShowFileSelectDialog builds either a SaveFileDialog or an OpenFileDialog. Inside a using block it sets Filter and DefaultExt from GetWord. When the incoming path is rooted and its directory exists, it also seeds InitialDirectory and FileName. Then it calls ShowDialog(this), returns Cancel on anything but OK, and otherwise writes the dialog's file name back through the ref parameter. SelectSaveActionLogFilename does the same tail for a SaveFileDialog: it sets Filter and FileName, shows the dialog, maps non-OK to Cancel, and on OK copies dlg.FileName into the ref argument. Only the setup really differs, and the tail is duplicated.

I plan to pull the tail into a private helper that takes an already configured FileDialog and the ref path. The helper owns the using block, shows the dialog against this form, and does the OK/Cancel mapping and the write-back. Each caller keeps its own setup and returns whatever the helper returns. The other option would be one general helper with filter, default extension and initial-path parameters. I'm not doing that, because the two callers seed the dialog differently: one checks for a rooted path with an existing directory, the other assigns FileName directly. Keeping the setup in the callers leaves that behaviour exactly as it is.

The dialog is now created and configured before the using block begins. If a property setter throws, the dialog isn't disposed. That's a small difference and worth keeping in mind. On cancel the ref argument must stay untouched. A test should pin that down for both helpers, along with the OK path returning the selected file name and Cancel being returned for any non-OK result.